The item-registration code that clones the horn, pill, bows, crossbows, staffs and summon attacks checks whether the ZNetScene exists with a clumsy double cast, `(bool)(Object)instance`, at every site. It obscures a simple "does the scene exist yet" test and reads like noise next to the explanatory comments. I want each of these checks written as the plain Unity truthiness test on the scene instance. Registration must behave exactly as it does now: skipped while the scene does not exist yet, done once it does. This is part of a wider readability pass over the mod.

Every item factory in this file does the same thing. It adds the cloned prefab to the ObjectDB, then fetches `ZNetScene.instance` and, only if the scene is there, registers the clone with it as well. The summon skeleton and bats attacks also set their start effect inside that branch, because the effect prefab is looked up in the scene. The guard is written as `(bool)(Object)instance`. The casts force the reference through the base object type so it can hit that type's boolean conversion. The comment at the first site explains why the guard exists: ZNetScene may not exist yet when ObjectDB is set up, so scene registration is skipped at that point.

The cast is redundant. `Object` here is probably UnityEngine.Object, since a cast from System.Object to bool would be an unboxing cast and would throw for a component. ZNetScene is a Unity component, so it inherits that implicit bool operator. Writing `if (instance)` calls the same operator, including Unity's handling of destroyed-but-not-null objects. The upcast to `Object` does not change which operator is picked. The rewrite is purely about readability, and the behaviour at all the sites, from the war horn and healing pill down to the cluster bomb attack, stays identical.

I considered two other forms. `instance != null` would also work, because Unity overloads equality the same way, but the file and the rest of the mod already lean on the truthiness form. FixedDespawn checks `!m_monsterAI` and `m_master` directly, and EquipmentAdjustment loops on `while(itemDrop)`. One idiom across the codebase is easier to read. I am rejecting the null-conditional route (`instance?.AddClonedObject(...)`) outright. It bypasses Unity's overloaded null check, so it would treat a destroyed scene object as live, and that is a real behavioural change I don't want. I could also fold the repeated "add to ObjectDB, then to the scene if present" pattern into one helper. That is a larger refactor touching every factory, and it would mix a structural change into what should be a mechanical cleanup, so I am leaving the structure as it is.

The main edge case is the one the comment names: the first ObjectDB setup, before any ZNetScene exists. The implicit operator returns false for a null reference, so those calls still skip scene registration and nothing dereferences a null. A scene instance that has been torn down also still reads as false, just as before. The skeleton and bats start-effect assignments stay inside the guarded block. They still only run when a scene is available to resolve the effect prefab.

After the edit I need to check whether the `Object` name is still used anywhere else in this file. If the casts were its only use, any import or alias brought in just for it becomes dead and should go. Nothing outside the file depends on these expressions. The sibling cleanups in the same pass, such as renaming `FixedDespawn(...)` to `AddFixedDespawn` in the summon setup and dropping the explicit `Character` cast, are independent and don't interact with this one.

A test should pin down both branches. When the ObjectDB hook runs with no scene present, each factory registers its clone in the ObjectDB without touching the scene and without throwing. When a scene is present, every clone, including each bow, crossbow, staff and summon attack, is resolvable from the scene by name. The skeleton and bats attacks should also end up with a populated start effect in that case.